Loading spreadsheet data today only works through the Excel and ODF open commands, and each one always shows a file dialog first. Nothing can load a spreadsheet from a path it already has, for example a file dropped on the window, a path given at startup, or a fixture file in an automated test. I want one Excel file and one ODS file to load from a given path with exactly the same results as now: the same format detection and the same table naming. The dialog commands must keep working as they do today.

Right now OpenExcelFiles and OpenODFFiles each show an OpenFileDialog and read every selected file inside their own foreach loop. All of the per-file work sits in those loops. For Excel that means choosing XLS or XLSX with an unanchored, case-insensitive ".xlsx" match on the full path, reading the sheet list through GetConnection with HDR false, building a ';'-joined query of the sheet names, filling a DataSet through an ExcelDataAdapter with HDR=true, and renaming each table to "file:sheet". For ODF it means calling ReadOdsFile and renaming the tables "file:Sheet1", "file:Sheet2" and so on by position. Because that logic lives inside the dialog methods, the only way to reach it is to show a dialog.

My plan is to move the loop bodies into two public static methods, OpenExcelFile(fileName) and OpenODFFile(fileName), each returning one DataSet. The dialog methods then just call them once per selected file. I'm not adding a path parameter to the existing methods, because that would mix dialog handling with loading. It would also change a signature that callers probably rely on. Keeping the per-file methods separate leaves the array-returning methods exactly as callers see them.

The Excel cleanup needs attention. Today excelConn, workSheet and excelAdapter are declared once at the top, and the finally that releases them (ending with excelAdapter = null) belongs to the outer try around the whole loop. Each iteration overwrites the variables, so only the last file's connection and adapter reach that finally, and earlier ones are just dropped. By moving the declarations and the try/finally into OpenExcelFile, every file gets its own cleanup. The new method has no catch, so exceptions still propagate. The catch in OpenExcelFiles still shows a single DSMessageBox and stops the loop, and retList.ToArray() now comes after that try/catch. So an error still returns whatever loaded before it, and cancelling still returns an empty array, never null. A direct caller of OpenExcelFile gets the exception itself rather than a message box. That is what a non-interactive caller needs.

For ODF, one OdsReaderWriter is currently shared across all selected files. The single-file method creates its own reader per call. I'm assuming the reader holds nothing that needs to carry over between files, since each file was read independently anyway. I'd still like to check that ReadOdsFile keeps no state that is expensive to rebuild.

I'm carrying over the existing quirks unchanged, with their comments, because this task is about reachability and not behaviour. A path like "foo.xlsx.bak" or a folder named ".XLSX" still selects XLSX. The table-renaming loop still assumes Fill produces tables in the same order and number as the schema rows. If Fill returned more tables than there are schema rows, indexing workSheet.Rows[i] would fail just as it does today. ODS tables are still named by position, not by the sheet names stored in the file.

A test should open a known .xls, .xlsx and .ods fixture by path, with no dialog, and pin down the table names. Excel tables should be the file name without extension, a colon, and the sheet name. ODS tables should be the file name, a colon, then Sheet1 and upward. A second test should check that a missing or unreadable path makes the single-file methods throw instead of showing a message box. Any other places that open spreadsheets by path, such as drag-and-drop or startup arguments, probably need a look so they can switch to these methods.